A line set up for ASM (steady-state loaded mode) but not VMAS is not treated as a petrol-method line when the line type is computed. It gets "2" instead of "3" when it also does JZJS. ASM should count like VMAS so the reported line type is right.

In this file, isVMASline is computed as `mainPanel.linemodel.VMAS == "Y" || mainPanel.linemodel.VMAS == "Y"`. The same field is tested twice, so ASM is never looked at. The comment above it says the line can do VMAS or the steady-state method, so the second operand was clearly meant to be ASM. As a result, a line with ASM "Y" and a JZJS mode gets upType "2" instead of "3". A line with only ASM falls back to the default "1" by chance, not by design. The fix is to make the second operand test linemodel.ASM. I'll also update the comment so that "VMAS only gives 1" reads "VMAS or ASM".

The same duplicated test appears in the isqy and vmas_check computations elsewhere, and those need the same fix. It is probably worth checking for other copies. A test should configure VMAS=N with ASM and a JZJS mode enabled, and assert that the reported line type is "3".